Two things break in the Android app. Forcing a Traditional Chinese locale does not map to the .NET zh-Hant UI culture, because the app expects Android resource-style tags such as "zh-rTW" and Java locales do not produce them. Separately, debug trace messages that contain a literal brace but no arguments go wrong in logging. Both should behave correctly and be covered by tests.

The locale test currently builds a Java.Util.Locale("zh", "rTW"). That form only works because the initializer's s_javaToDotNetLanguageTag table uses the same Android resource-qualifier spelling ("zh-rTW", "zh-rCN", "zh-rHK"). A real Java locale has a plain region code such as "TW", so the table's keys should become "zh-CN", "zh-TW" and "zh-HK", and the test should use Locale("zh", "TW"). The test should still expect zh-Hant, and it should still restore en-US in its finally block.

The trace logger's Log method always passes the message and the arguments on to Android.Util.Log.Debug, so the message is probably always handled as a format string. I want it to pass the message through unchanged when there are no arguments, and to call string.Format only when arguments exist. A test that resolves IMvxTrace and traces "{ brace" at Diagnostic level with no arguments should pin this down. The test passes if it does not throw.